The reward list form is still written against the old record-helper names. It calls Record2.ToPriorityRange, compares the result with PriorityRange.Hidden, and narrows a goal's rewards through Filter. The shared record and priority API it depends on now uses different names, as other views such as the grid task view and the category grid view are also finding. The form needs to build and behave as before, leaving out hidden projects and hidden rewards exactly as it does now.

RewardListForm checks priorities in three places. When it builds its item list, it skips any project whose priority range is Hidden. It adds a goal only if that goal has at least one reward that is not yet awarded and not Hidden. When it fills rewardListView, it builds a RecordSelectCriteria with one filter and one sort and applies it with goal.Rewards.Filter. It then drops any remaining reward whose range is Hidden. This matches the comment that hidden rewards are left out even when they pass the filter.

Other views are moving to the renamed record layer, so the old entry points will probably stop resolving. The priority helper is now DataRecord.GetPriorityRange. The hidden bucket is PriorityRange.D. The collection selection call is SelectRecords. I still need to confirm that D is the same bucket Hidden was. If it is a different value, the form would start showing hidden items or hiding visible ones. I also need to check that SelectRecords takes the same criteria and returns an ArrayList in the same sorted order, because the foreach relies on that. I'm only renaming the calls. The three priority checks and the awarded test keep the same logic, so the form's behaviour should not change.

A test should give a project with mixed rewards: one awarded, one hidden and open, and one visible and open. It should check that the goal appears and that only the visible open reward is listed. It should also check that a goal whose only open reward is hidden is not listed at all, and that a hidden project never contributes a goal.